The steal-notice test in the chat tests shuts the UIInform pop-up by calling Hide() directly, so it never checks that a player can dismiss the notice. It should close the pop-up the way a player would, through its confirm button, so a broken button makes the test fail.

Right now the test pushes a UserSteal message to the player. It waits for the money to drop by the stolen amount and for a UIInform to appear. Then it calls Hide() on that pop-up and asserts it goes away. That path skips the button, so if the confirm button were missing or not wired up, the test would still pass. The other test helpers now drive the game through clicks and the back key, not through panel methods, and this test should match them.

I'll click the pop-up's confirmButton through _game.Click. The path is built from the found UIInform's name, because the clone's name isn't fixed here. The existing wait that UIInform disappears within 10 then proves the click really closed it. One point needs checking: that confirmButton is a direct child under that exact name. The new CloseWindows helper looks it up by the same name, so that is probably fine.